On the award rank screen, opening the coin shop panel and pressing Back should only close the panel and leave the list usable. Instead the screen's loaded state can be wrongly cleared, and the rank list accessors can throw when the server response or its match list is missing. Browsing the ranking after closing a shop panel should keep working without a crash.

The accessors in AwardRankManager guard the data inconsistently. GetEntityAwardRankNum checks that response is null but not response.matchList. GetEntityAwardRank and GetCurrentEntity check matchList but dereference response without checking it first. GetFitFirstIndex checks response but then loops over matchList unchecked. Any moment when the response is absent or has no list can therefore throw a null reference. I could keep track of which paths can see a half-loaded state, but giving every accessor the same guard, response and matchList both non-null and the index in range, is simpler and returns the existing fallbacks: 0, null, or page 0.

The trigger is in the controller's back handling. It sets AwardRankManager.IsLoaded to false before deciding whether Back only hides a shop panel, so closing a panel marks data as stale while the screen stays open. I'll move that reset into the branch that actually moves the view out. A test should open panelCoinShop, press Back, click imgNext without crashing, and assert CurrentItem is 0. It should also check that leaving the screen still clears IsLoaded.